When a hero has unspent skill points and the player can also afford a weapon, entering level select opens the skill unlock popup while the weapon unlock popup is still open, so the two collide. The weapon announcement should come first, and the skill popup should follow only after it is closed.

In UI_Screen_LevelSelect, the update path checks _skillUnlockRegister and, if it has entries, calls CreateSkillUnlockPopup on the first one and removes it. It does this whether or not _unlockpopup already holds an open weapon unlock popup, so both can be on screen at once. I plan to add `_unlockpopup == null` to that condition. The skill entry then stays queued in the register and is shown on a later pass, once the weapon popup has closed and cleared the field. That still needs checking: closing must actually null _unlockpopup. Gating this way keeps the existing queue and needs no separate sequencing state.

Separately, where level buttons are placed, button.y reads g_worldAvatar.y. g_worldAvatar may probably be null when the screen starts straight into level select, so I will fall back to newObj.y. For the test, I hire an engineer, give XP from xpLookupTable[2], and set plenty of coins. It should assert that only the weapon close button exists at first. After tapping it and waiting, only the skill close button should remain.